The colour properties in ClubTablet.Utilities that turn the saved settings colours into WPF colours are hard to read. ForeGroundColor, ForeGround2Color, HighlightColorColor and BackGroundColor each store the System.Drawing colour from the settings in a local named "temp". That name says nothing about what the value is, and readers have to work out which colour type is which. The local should have a descriptive name in all four getters. Behaviour must stay exactly as it is, alpha included.

Each of the four static getters reads a System.Drawing.Color from ClubTablet.Properties.Settings.Default. The settings read are ForeGroundColor, ForeGround2Color, HighLightColor and BackGroundColor. Each getter passes the A, R, G and B components to System.Windows.Media.Color.FromArgb. The value is held in a local called "temp". Two Color types from different namespaces sit in the same expression here, so a vague local name makes it harder to see which one is being read and which one is being built. The existing comment notes the conversion to a WPF colour and that alpha is kept.

I am renaming the local to drawingColor in all four getters. The name states its type origin and sets it apart from the WPF colour being returned. The four blocks have the same shape, so I could instead factor them into one private helper that converts a System.Drawing.Color. That would remove the repeated FromArgb calls, but it changes the structure of the class, and the aim here is only readability of the names. I am keeping the edit a pure rename so it is trivially reviewable. The inconsistent brace layout across the getters stays as it is.

The local is scoped to each getter, so nothing outside these blocks refers to it and no other code needs to change. The component order passed to FromArgb stays A, R, G, B, so colour and transparency handling are identical. A test could set each settings colour to a value with partial alpha, for example, and check that the property returns a WPF Color with the same four components. That same check would pass both before and after the rename.